Two comparisons misbehave today. When a document has two first-level bookmarks with the same title, the run fails outright instead of producing a result. Such documents are common, for example several sheets all named "Sheet". Second, asking for PNG output into a folder with --nobackground still paints the background layer into each image, so the flag has no effect there. Both cases should work: duplicate titles should fall back to comparing pages by position, and PNG pages should leave the background transparent when asked.

The bookmark matcher builds a dictionary from each document's first-level bookmark names to their pages, using Dictionary.Add. A repeated name makes Add throw ArgumentException, and the page check that runs before it only looks at pages, never at names. I could make the names unique with suffixes or keep only the first occurrence, but either way I would be guessing which "Sheet" in one file pairs with which in the other. It is more honest to treat duplicate names as unmatchable and return false. The tool then compares by position and reports that it is ignoring bookmarks. The check has to cover each document separately, because a duplicate in either one makes the pairing ambiguous.

When flattening layers for image output, the loop already skips "Clouds" if highlights are off, but it draws "Background" unconditionally. I will skip "Background" when NoBackground is set, but only if there is more than one layer, so that an image made of the background alone does not come out blank.

For tests, I will build two identical PDFs, each with two "Sheet" bookmarks on pages whose squares sit at different positions. I will check that exactly one ignore-bookmarks event reports IgnoreBookmarks true and that both pages come out NoDifferences. For PNG, I will run with -f png, --nobackground and --highlightchanges into a folder. In the single PNG, a corner pixel away from the squares should be fully transparent, while a pixel inside the changed file's square, at x=100 of 300 and y=50 of 400, should be opaque. That depends on what the Write helper draws, which I should confirm.